PrintForm's constructor takes its bitmap by ref, even though its documentation says it only copies the caller's bitmap. This makes callers pass an assignable variable or field. It also suggests the form might replace the caller's bitmap, which it does not. The constructor should take an ordinary bitmap argument, and printing, tiling and zoom should keep working as before.

According to its summary, the constructor copies the caller's bitmap so the caller can dispose its own afterwards. The `ref` modifier adds nothing to that contract. It does force every call site to write `ref`: the menu handler with `consoleInfo.baseBMP`, and the tests with `w.Chart.baseBMP` and a local `chart`. It also stops anyone from passing a property or an expression. Before I drop it, I will confirm that the constructor body never assigns to `bmp`; if it did, callers would quietly lose that write-back. The three test call sites and `miPrint_Click` need the `ref` removed. Nothing else should have to change for them.

While I am in this file, I will tidy a few things. The two unused `System.Runtime` usings go. `string.Format` for the constant "10" becomes a plain literal. The redundant casts in the `sourceRect` arithmetic go, as does the `strpos` temporary in the label `DrawString`. The local `x`/`y` copies in the tile-advance logic give way to incrementing `xPosPrint` and `yPosPrint` directly. None of this may change behaviour. The existing tests should pin that down: a 2 by 2 grid still gives four pages each time, the zero-expand case still behaves, and pressing zoom-plus first keeps the zoom above zero.